Documents pulled from myDATA often come with no counterpart name, only the AFM. We want those blanks filled with names from the ΓΓΠΣ registry, reusing names we already know so no AFM is asked twice. The registry limits how fast one user may ask. A bad AFM must not stop the run. A fatal registry error, such as wrong credentials, should stop asking and be reported to the user.

The resolver already has a name cache, an injected lookup, an injected delay, a logger, a `NeedsAsk` predicate and a `LastWarning` property. What it lacks is one entry point that goes over a fetched document list. I'll add `ResolveAsync`. It clears `LastWarning` and takes the documents whose `CounterpartName` is blank. From those that pass `NeedsAsk` it builds a distinct list of AFMs, so each one is asked only once. It waits 500 ms between asks, but not before the first. Taking the delay through `_delay` lets tests count the pauses instead of sleeping: five asks should give four pauses.

Per-AFM failures come as `GsisException`. A non-fatal one is logged and the loop moves on. A fatal one, like bad credentials or limits, stores its message in `LastWarning` and breaks out, because every later ask would fail the same way. In every case, including after a break, the cache is saved and the names are filled from the cache. That way a partial run still keeps what it learned, and cached names fill documents even when the lookup fails. Blank answers are not cached. The tests should pin the exact ask order, the pause count, the filled and still-null names, the cache count, and that a second run asks only the AFM it still lacks. With a wrong password it should stop after one ask, set the Greek warning and still write the cache file.